The ascension controller's per-frame music update fails when no music controller is in the scene, because it uses MusicEvent without checking it. Its other methods already skip the work in that case. Update should do the same, so scenes and tests without music run cleanly.

Update on the ascension controller runs every frame. It sets the board-climb and synth layers on MusicEvent, and those parameters are set nowhere else. Unlike the other methods, it never checks that MusicEvent exists, and its doc comment says so outright. When musicControllerTargeter has no Target, which means no music controller is in the scene, the first SetParameter call probably throws every frame. The fix is a guard at the top of Update that returns when musicControllerTargeter.Target is null or MusicEvent is null. That matches the other methods, and the doc comment changes to say Update now also skips the update when MusicEvent is missing. I could have made MusicEvent itself null-safe, but a local guard keeps the behaviour in line with the rest of the class.

The building-fall test wires an AscensionControllerUSBright into the wanderer quest controller. I want that test to exercise this path, so I give the controller a MusicControllerTargeter with no target behind it and add a comment saying the music is left alone in that case. The test then pins down that the scenario runs with no music present and does not throw.